The test session starts the game with a bare Settings object that sets only the server port. Now that Settings no longer carries a built-in address or port, that object has no server address. Tests should start the game with the same settings.json the program uses, and a failed wait should say what was actually on screen.

GameSession.Start builds a fresh Settings with only ServerPort set to the test server's port. Settings used to give ServerAddress "127.0.0.1" and ServerPort 7040 as defaults. Those defaults are gone, so the bare object reaches Program.Start with a null address. Main already reads settings.json beside the program through the new Settings.Load. The test harness should go through the same path: load the file, override ServerPort with s_server.Port, and pass the result on. I could hard-code an address in the test instead, but that would let the tests drift from what the shipped file says. CloudStorageTests takes its address from Settings.Load for the same reason. A settings.json probably has to sit in the test output directory, and that still needs checking.

WaitFor's failure message currently prints only the awaited state and Program.State. That says little when a screen such as the cup map is in an unexpected sub-state. Printing Program.Screen() gives the visible labels and buttons, which is also what ServerErrorTests now inspects. A test should pin down that the game still reaches Home on the loaded settings.